AutoCompleteEdit is compiled and registered only when the token-editor build option is on. So a build that wants the drop-down editors without the token editor has no working AutoCompleteEdit. AutoCompleteEdit should be available together with the other drop-down editors, whether or not AutoCompleteTokenEdit is included.

Right now the static constructor of EditorsHandlersRegistrar wraps both the AutoCompleteEdit and AutoCompleteTokenEdit handler registrations in a single AUTOCOMPLETE_TOKEN_EDITORS block. Initializer.Init does the same with the two Init calls. AutoCompleteEdit is a drop-down editor, though, and shares its data-provider plumbing with ComboBoxEdit. That means it belongs under DROPDOWN_EDITORS. I will split the block so that AutoCompleteEdit registers under DROPDOWN_EDITORS and AutoCompleteTokenEdit stays under AUTOCOMPLETE_TOKEN_EDITORS. I will not fold the token editor into the drop-down symbol, because that would remove the option to leave the token editor out.

The data-provider file has to change with it. AutocompleteEditBaseDataProvider and AutocompleteEditDataProvider must compile whenever DROPDOWN_EDITORS is defined, and only AutoCompleteTokenEditDataProvider stays behind the token symbol. The AutoCompleteEdit type and its handler probably need the same guard, and I still need to check that. The build configurations to verify are drop-down without token, and both symbols on. In each one, resolving AutoCompleteEdit should find a registered handler.